Tapping a progress chest in the spring event panel that has already been reached does not claim it properly. The claim should grant its money reward, show the reward panel with the right amount, and animate the tapped chest, not the first one.

In UI_SpringEvent, PlayGetSumAward builds its tween path from bCheckOpenChest + 1 rather than its index argument. By the time the coroutine runs, Update has reset bCheckOpenChest to -1, so it always looks up BT_Chest_0. A click path needs the tapped chest, so I'll use index + 1. That fits both the Update-driven and the click-driven start, and it beats adding yet another field to carry the index. The reward list grid is also wrong. When an entry is empty it is skipped, but a leftover child from an earlier fill stays visible. So I'll hide that child, if the grid has one at that slot, and set every filled child active again.

The test should fix the server state first. It sets sprint_count to GameDefines.SpringEventGetAwardRequestArr[0] and clears sprint_award, then logs in again so the client picks this up. Next it opens the panel, notes money, and taps BT_Chest_1. It then awaits the reward panel's lb_num reading "x500" and checks that money rose by 500 on the server. Last it closes the reward panel and pops the event screen so later tests start clean.